The Options form only works when Evvofen is installed at C:\Evvofen. Its database connection and its port-configuration step both point at fixed C: drive locations, so on a machine where Evvofen sits at the root of another drive, loading categories fails and saving a new server port never reaches the real config. The form should find the Evvofen folder at the root of the drive it runs from. It should use the same path form as the rest of the application, so every screen agrees on where the database, the config template and the generated config live.

Today Options builds the Jet connection string with "C:\Evvofen\etc\EvvofenDb.mdb" in two places. One is the block guarded by myBool. The other is the branch that calls updateState(0) before reading cat_id from qCats. When bCanBeInUse is set, the port step reads "C:\Evvofen\etc\evvofen.conf.txt" as ASCII. It replaces "server.port=" with that key followed by the port and writes the result to "C:\Evvofen\etc\evvofen.conf". If the text did not change, it sets bCanBeInUse to False. Every one of these locations names drive C explicitly, and that is the whole problem.

I'm rewriting them as rooted paths without a drive letter and with forward slashes, such as "/Evvofen/etc/evvofen.conf.txt". On Windows such a path should resolve against the root of the current drive. Jet should accept forward slashes in its data source, but I still need to check that. A helper that derives the base folder, or reuse of the otherwise unused myQattacheNew variable, would be tidier. However, every form repeats these literals inline, and SignIn, AddFilesS4, qWizard and QuickMailS2 need the same rewrite. So I'm keeping the literal style to stay consistent. The database file name also varies in case between forms (EvvofenDb against EvvofenDB), so I'm settling on EvvofenDb.mdb everywhere. QuickMailS2 strips the htdocs prefix from stored thumbnail paths, so that prefix has to match the new form too.

The port logic itself stays the same: the same search key, the same ASCII encoding, the same unchanged-text check. A test should run from a non-C drive and confirm three things. Options loads categories. Saving a port writes evvofen.conf with "server.port=" followed by that port. A template missing the key still leaves bCanBeInUse False.